GetFullSysInfoAsync is fragile. If a property value is valid JSON but not an object, such as a power plan mode that is a plain number or an array, the whole call fails instead of keeping that value. If the operating system entry has no capabilities, building the OS details throws. The OS software tree is built before the alert events are taken out of the device tree. Two commodity workers that match the same device can corrupt its ApplicableTest list. Each call also leaves a cancellation registration attached to the token. The call should return a complete, consistent result in all of these cases.

Today the property flattening step checks a value with IsValidJson and then calls JsonNode.Parse(value).AsObject(). AsObject throws when the JSON is valid but not an object. That exception reaches the outer catch in GetFullSysInfoAsync, so one odd power plan value such as a bare number loses the whole result. I will use a pattern match on the parsed node as JsonObject. Objects are still expanded into child properties and their raw string is dropped. Any other valid JSON, whether a number, an array or a string literal, is left as the original property. Values that IsValidJson rejects keep the path they have now.

Building the OS details has a similar problem. The Capability list is created with new List<string>(currOSData.Capability), which throws ArgumentNullException when the OperatingSystem node has no capabilities. I will keep null in that case rather than substitute an empty list. That way the serialized software entry matches what the device reported. The Properties copy next to it probably deserves the same look. Ordering matters here too. IsolateOSData runs inside the null check, right after FullSysInfo is created and before the loop that takes the alert events out. So the software tree is rebuilt from data that still holds those events. I will move the call after that loop. fullSysInfos has just been given an entry, so LastOrDefault is not null at that point and the call does not need the old guard.

The ApplicableTest update replaces the list and then fills it one entry at a time. When workers of two commodities match the same device, one worker can swap the list while the other is still adding to it, and List is not thread-safe. I will lock on the device object itself, addTestData, around both the replace and the fill. A single shared static lock would serialize every device for no reason, while a lock on the device only makes contention where the workers really overlap. An empty test list still leaves an earlier ApplicableTest as it is. Readers of ApplicableTest elsewhere do not take this lock. That is acceptable as long as they read after the workers finish, but it is worth checking.

The cancellation callback only logs, yet the registration it returns is never disposed. A long-lived token therefore collects one callback per call. I will hold the registration with a using declaration so that it is released when the method returns. EnumerateDevicesAsync has the same pattern and gets the same fix. Alongside this work, CollateData needs the collate mutex so that its check, merge and add on _enumDataSA do not interleave with another worker. The commodity test data also has to be cleared on each request, as DiagMetaData already is.

Tests should show that a power plan mode that is not a JSON object survives in FullSysInfo and that the call still returns a result. The OS software tree should be checked as it looks after the alert events are gone: it holds a single OperatingSystem software named "Windows 11 Pro", with the expected BaseSoftwaresInfo children in order. Existing checks on ApplicableTest, such as Network_0 getting ["Wireless"] and CPU_0 staying null, should keep passing when enumeration runs concurrently.